The pin-type and data-type vocabulary in the shared type definitions has been reduced to one common set, but the Sigma300 sample dynamics processor still declares its pins with the old per-plugin names, so it no longer lines up with the other algorithms. Its input, level and output pins should use the shared vocabulary with the same meaning, keeping their order, direction and placement, so the sample builds and wires like the rest.

Right now the sample's constructor clears _pinDefinitions and inserts three pins: DynamicsProcessor.Input as an input at (0.0, 0.5), ALevel as an output at (1, 0.33), and Output as an output at (1.0, 0.66). All three use EPinType.Normal, Input and Output carry EDataType.Audio, and ALevel carries EDataType.Numeric. The limiter, the data controlled clip and the demux are moving from their own spellings (Static, In, Input, Channel, Parameter, Real) to EPinType.Analog and a small data-type set, with the limiter's non-audio outputs such as Gain becoming EDataType.Control. This sample has to follow the same scheme, so every pin becomes Analog, audio stays Audio, and the numeric detector level becomes Control. The AudioChannels using probably isn't needed any more, so I'll drop it and make sure the file still builds.

The comments say code reads ALevel at index 1 and Output at index 2, so the insertion order and the input/output flags must stay exactly as they are. Only the type arguments change. A test should construct the processor and check three pins in that order, with the expected directions, positions and the new pin and data types. Any other plugins still using the old names will need a look.